When the character levels up in the yes/no mini-game, the score display shows wrong values. It is stale or computed against the old level's maximum score. After a level-up, the displayed score and progress should reflect the new level's threshold right away, consistently across the mini-games.

In YesNoGame there are two level-up paths, and both get the order wrong. In the first, the leftover score is assigned and setScore(score) is called before InitMaxScore(), so the display is drawn against the previous level's maximum. In the second (the adscore path), InitMaxScore() runs before score is set to numb. If InitMaxScore reads score or depends on it, it sees the pre-level-up value. The fix is to use one order in both places: assign the carried-over score, then InitMaxScore(), then setScore(score).

I'm reordering rather than having setScore recompute the max itself, because InitMaxScore probably has its own side effects, and the same reorder is being applied in CristalGameGravity and GameMemory. The other mini-game classes probably need the same check. A test should pin down that after a level-up the shown score equals the remainder and is scaled by the new level's maximum, in both the normal and the adscore paths.